The VIP experience bar fills too fast whenever it starts part-way along. Its fill time is meant to scale with how far it moves, as the code's own comment describes: going from 0.2 to 0.7 should take 0.4 s. In practice it finishes early, and the later the start point, the earlier it finishes. The fill should take the intended time so the animation reads consistently.

Right now the coroutine sets `fulltime` from the gap between `vipExpSliderLastValue` and `vipExpSliderTargetValue`. But each frame's step is `Time.deltaTime / fulltime * vipExpSliderTargetValue`, which scales by the target itself, not by the gap. The bar therefore moves at target/fulltime per second. Since the target is never smaller than the gap when the loop runs, the fill is too fast every time, except when the start is 0, where the target and the gap are the same. In the comment's example it covers 0.5 at a rate of 0.7/0.4 per second, so it finishes well before 0.4 s. I'll keep the gap in a local `distance`, use it in `fulltime`, and use it in the step and the clamp check, so the rate becomes distance/fulltime, which is 1/fAnimTime. I could also write the rate directly as 1/fAnimTime, but naming the distance keeps the step readable and matches the comment.

For edge cases, a target below the start still skips the loop, as before. A zero distance would make `fulltime` zero, but then the slider already equals the target, so the loop never runs and nothing divides by zero. The clamp still stops the bar exactly on the target. A test should check that the number of frames times deltaTime comes to about distance × fAnimTime, and that the final value equals the target without going past it.